The view configuration view model misspells "folder" as "Floder". The typo shows up in the constructor's optional parameter, in the public property that holds the target directory, and in the doc comment on the full path. Anyone who reads or calls this class runs into the misspelling. Please correct the spelling everywhere in the class so the public surface reads properly, with no change in behaviour.

Right now ViewConfigViewModel takes an optional inputFloder argument. When the Floder property is still null, it assigns the argument with ??=. FullPath joins Floder (null-forgiven) with FileName, which is Name plus ".xsv". The doc comment warns that Floder must be set before FullPath is read, because CanSave reads it once Name is non-blank. The only problem is the spelling. I'm renaming the constructor parameter to inputFolder and the property to Folder, and fixing the comment to match. The ??= assignment, the null-forgiving operator in FullPath and the ordering note all stay as they are. This is a straight rename, not a chance to rework the null handling.

The property is public and the parameter can be passed by name, so the risk is outside this class. Any caller that sets Floder in an object initializer, reads it, or passes inputFloder: by name will stop compiling. XAML bindings that refer to Floder would fail quietly at runtime instead. I still need to search the project, including XAML, for both old names. Positional calls to the constructor are unaffected. A test should build the view model with a folder and a name and check that FullPath is that folder joined with the name plus ".xsv".